The Unzipper upload tasks only run on Windows against the live Azure storage account. They assume backslash path separators and always use the default HTTPS endpoints for the storage account. We want to run them on Linux, and against a local or alternative storage endpoint, for example an emulator in development. Directory names are currently misparsed there, and uploads go to the wrong cloud folders or to production storage. The service should pick up its blob and file endpoints from configuration and handle either separator style.

The task builds a CloudStorageAccount from StorageName and StorageKey with the boolean overload, which always targets the public HTTPS endpoints. To point the blob and file clients somewhere else, I switch to the constructor that takes explicit Uris. The blob and file endpoints come from BlobEndpoint and FileEndpoint app settings, and queue and table are null because only the file client is used here. A connection string would also work, but these settings have to match the sibling tasks, which I am changing the same way. Deployed config files then need both keys. Without them, new Uri(null) throws when the task builds the storage account instead of quietly falling back.

Paths are the other problem. The relative name pc is computed by stripping sourceFolder plus a hard-coded backslash. On Linux nothing matches, so pc ends up as the full path. Using Path.DirectorySeparatorChar fixes that, though it still depends on sourceFolder having no trailing separator. In the rename loop, splitting on both '\\' and '/' gives the last segment on either platform. The cloud directory reference still joins with "\\ztest-pc\\". That is share-path syntax and stays as it is, but I should still check that pc never contains forward slashes for nested folders. A test should cover pc and destDir for both Windows-style and Unix-style inputs, and check that the configured endpoints reach the file client's BaseUri.